The debug state dump in the game host spells out the four passenger colours (Purple, Yellow, Green, Orange) twice: once for the bus's passenger counts and once for the HUD radar line. If the colours or their order change, one copy can be missed and the two lines will disagree. The world listing also re-reads the bus position for every nearby stop, pedestrian and car, and it reaches into an unnamed tuple field. Please tidy this code so the colour order is defined in one place and the world listing reads clearly. The dump's text must stay exactly the same.

Right now the state text builder writes the colour array inline in two spots. The passenger line loops over a fresh `new[] { PassengerType.Purple, PassengerType.Yellow, PassengerType.Green, PassengerType.Orange }`. `Hud()` builds the same array again, maps it to strings, and keeps only the colours whose `c + "Image"` object exists. Both outputs rely on that order because they are read as text, so the order really belongs to one shared definition. I'll hoist it into a static readonly field on the class, documented as the HUD's order, and have both places iterate it. I'm not deriving it from `Enum.GetValues`: I'm not sure the enum's declaration order matches the HUD order, and I can't rule out that it has other members. An explicit list keeps the output exactly as it is.

In `World()`, each stop, pedestrian and car becomes an unnamed tuple of transform and text. The projection then reads `thing.Item2` and takes `Bus.Instance.transform.position.z` again for every item. I'll read the bus's z once into a local before the query and name the tuple element `text` in all three selects. Then the projection can say `thing.text`, and the element name carries into the `(z, text)` tuple that the foreach deconstructs. For the `Concat` calls to compile, all three selects have to produce the same tuple type. With matching element types that works, and naming the element the same way in each keeps things tidy. The transform element keeps its inferred name from `stop.transform`, `p.transform` and `car.transform`, so `thing.transform` still resolves.

Reading the bus z once does change when it is sampled. Before, it was read lazily inside the deferred query, which runs during the foreach. Now it is read before the query starts. Nothing in the enumeration moves the bus, so the value is the same, but I'll note it. `World()` probably only runs when a bus exists, the same assumption the old per-item read made, because `Bus.Instance` was dereferenced there anyway. One difference: with no stops, pedestrians or cars at all, the old code never touched `Bus.Instance`, and now it always does. I'll check that callers only reach `World()` while the bus is alive.

The -5 to 60 window, the ordering by absolute distance, the `F1` formatting, and the `"none"` fallback in the radar line all stay as they are. Nothing outside this file needs to change. `Colours` is private static and used only here.

Any test should pin the dump text byte for byte. The passenger line should list Purple, Yellow, Green and Orange in that order, each with its count. The radar line should list present colour images in the same order, then "left"/"right", falling back to "none" when no colour image is present. The world lines should carry the same relative z values and ordering as before, with a stop, a pedestrian and a car placed at known offsets from the bus.